The generated SDMX binding classes refer to the whitespace-rule enumeration members under several different spellings: lowercase `collapse`/`preserve`, uppercase `COLLAPSE`/`PRESERVE`, and `PreserveWhitespace`. All of these attributes and collection constructors should use one consistent spelling, `Collapse` and `Preserve`. Only one spelling can match the enum's actual members, so the rest either fail to compile or are fragile. The whitespace behaviour of each element must stay the same.

In this query type, the StartTime (mandatory) and EndTime (optional, gated by IsValidEndTime) elements pass `WhitespaceUtils.WhitespaceRule.collapse` to their ElementInfo attributes. Elsewhere in the project, the same enum is written as `COLLAPSE`, `PRESERVE`, `preserve` and `PreserveWhitespace`. C# enum member names are case-sensitive. At most one of those spellings can correspond to a real member, so the others probably break the build or only work by accident. The related files are settling on `Collapse` and `Preserve`, so I use `Collapse` here. I keep the semantics exactly as they are. StartTime and EndTime stay collapse, and I don't touch anything else in the attribute: the namespace, conversion type, the empty pattern, the -1 bounds, or the validity property name.

I'm deliberately not inventing new enum values or adding an alias layer. The goal is a uniform name, not a mapping. After the sweep I still need to search the whole project for any remaining `collapse`, `preserve`, `COLLAPSE`, `PRESERVE` or `PreserveWhitespace` references, including those in XmlSimpleTypeCollection constructors, not just in attributes. I also need to confirm against the runtime that `Collapse` and `Preserve` are the real member names. A clean compile is the main check. A small round-trip test on a query with padded StartTime/EndTime values should show that they are still collapsed, and a preserve field such as AgencyID should keep its whitespace.